The matrix settings control tells the optimizer parameter list the wrong field type for its parameters. "Symbol Matrix" is registered as a classification field. "Number of Bars", "Iterations", "Order" and "Max Samples" are registered as option fields, but they hold whole numbers. The neural-network settings and the report and equity code are moving to one consistent set of field-type and enum names, and the matrix control is left on the old meanings. Each matrix parameter should be registered with the field type that matches the kind of value it holds, the same way the neural-network settings register theirs.

The matrix settings control has several handlers that each call mdelAddParam when it is set. Each call passes a three-slot string array whose only filled slot, the third, holds a display name, then an enuFieldType, a boolean, and three numbers. The symbol-scope handler registers "Symbol Matrix" with enuFieldType.enuClassification, True, -1, 0, 1, and its comment says both symbol-scope buttons register that same parameter again on every mouse-up. The other four handlers register "Number of Bars", "Iterations", "Order" and "Max Samples" with enuFieldType.enuOptions, False, 0, 0, 0. Each handler exits early when the delegate is Nothing and sends exceptions through modOTError.

The problem is the field type. Whatever receives mdelAddParam probably chooses how to edit, validate or iterate a parameter from that type. A bar count, an iteration count, an order and a sample limit are integer quantities, not a choice from an option list. The symbol selection is a string name, not a classification. The neural-network settings control registers the same kinds of parameters. Its "Symbol Network", "Dynamic Network" and "Cluster Network" become enuFieldTypeString, and its "Number of Bars", "Iterations", "Dynamic Step" and similar counts become enuFieldTypeLong. The matrix control should follow the same pattern so that both optimizer setting panels describe their parameters the same way.

One alternative would be to keep enuOptions and enuClassification and instead teach the consumer to treat those as numeric or string for these names. That would tie type handling to parameter names and leave the two controls disagreeing. The neural-network control already relies on enuFieldTypeString and enuFieldTypeLong. Reusing those members is the smaller and clearer change, and it keeps one meaning per enum member. I am not touching the flag and the three numeric arguments. The symbol parameter keeps True, -1, 0, 1 and the numeric ones keep False, 0, 0, 0, so only the type argument changes.

There are edge cases. The symbol handler still fires on every mouse-up and calls the delegate each time, so any de-duplication stays the consumer's job. That behaviour should stay as it is, and I am not adding guards here. The handlers that build the name in a local variable s ("Order", "Max Samples") still pass it in the third array slot, so nothing changes there. I also need to confirm that enuFieldTypeString and enuFieldTypeLong exist on enuFieldType in whatever declares it. The other controls now use them, which suggests they do, but the enum definition still needs a look. I also need to check that nothing else in this control or its callers compares against enuOptions or enuClassification for these parameters.

Other places are changing in the same pass. The neural-network control moves off giFT_String and giFT_Integer. CEquity moves to enuSymbolSource.enuSymbol and enuPortfolio and to enuReportTypes.enuTradeReport. CPerformanceDetail uses enuTradeTypes.enuBoth and enuLongs and enuReportTypes.enuStrategyPerformanceDetail, and gains a constructor taking the results database. The matrix control only needs its field types corrected, but I should search the rest of the project for leftover uses of the old member names so the build stays consistent.

For tests, I want a fake delegate passed in as mdelAddParam, then each handler fired once. The test should check that "Symbol Matrix" arrives as enuFieldTypeString with True, -1, 0, 1. It should check that "Number of Bars", "Iterations", "Order" and "Max Samples" each arrive as enuFieldTypeLong with False, 0, 0, 0. It should also check that nothing is called when the delegate is Nothing.